The state-step names used by our FSM are being unified across the project: states now react to Constructor, Tick and Destructor (with PostTick and Render also present) instead of the older per-file spellings. This character actor still switches on the old ENTER, DO and EXIT names, so it no longer builds against the shared enum. It also passes the loop flag to PlayAnimation by name. This file should compile against the new naming, and the air, stairs-hop and super flying kick logic, including its effect on victims, should behave exactly as it does today.

The state handler in this actor switches on FSM.FSM.StateStep with three cases. ENTER sets things up; for example, it flips HorizontalFlipped back when the previous state was STATE_STAIRSHOP. DO runs the per-frame work: it accumulates TimeInAir, calls StartSprintCheck, and drives the super flying kick contact logic. EXIT calls StopAttack(IsNextStateAnAttackState). Other files are moving to Constructor, Tick and Destructor for the same roles in this sweep, so the uppercase names here are stale. Once the enum carries only the new members, this file fails to build.

The fix is a direct one-to-one rename: ENTER becomes Constructor, DO becomes Tick, EXIT becomes Destructor. I will not restructure the switch or add cases for PostTick or Render. The handler ignores those steps today, and adding empty cases would be noise that changes nothing. The point is to keep semantics identical. The stairs-hop facing correction must still run once on entry, and the attack must still be stopped on exit. Mapping DO to anything other than Tick would break the TimeInAir accumulation and the HurtTimer countdown.

The second thing I'm touching is the PlayAnimation calls on the enemy: hitstun, knockdown ascending, and idle after the victim's HurtTimer runs out. They pass `loop : false` as a named argument. A named argument ties the call site to the parameter's exact name, which is fragile while signatures are in flux. I'll pass false positionally so these calls depend only on parameter order. Before I do, I still need to check that the second parameter of PlayAnimation is the loop flag in every overload these calls can bind to. If another overload takes a different bool in that position, the positional form could silently pick the wrong meaning. The named form would have caught that at compile time, so this is the one real risk in the change.

Other files move in the same sweep: menus, pickups, and the stone warrior enemies. The enemies also switch their state constants from EnemyState to EnemySpawnCombatState. Nothing in this file references those enemy state enums, so only the step names and the anim calls need attention here. I should search the project for any remaining ENTER, DO or EXIT uses, and for other `loop :` named calls, so the build doesn't fail elsewhere.

Since no behaviour is meant to change, a build is the first check. Beyond that, a test should confirm the following:
- Entering this state from STATE_STAIRSHOP still inverts the facing exactly once.
- TimeInAir grows on each tick.
- Leaving the state still ends the current attack.
- During the super flying kick, a non-finisher, non-bounce hit puts the victim into non-looping hitstun and resets HurtTimer to CurrentAttack.HurtDuration.
- A finisher plays the non-looping knockdown ascending animation.
- The victim returns to idle once HurtTimer reaches zero or below.